When an OPB IP block parameter in a model has no '=' (for example a bare "registers"), synthesis fails with an unhandled exception instead of telling the user which parameter is wrong. Such an entry should be reported through the same message as an unparsable value, naming the whole entry, and synthesis should stop cleanly.

In checkAndProcessIpBlockParameters, each entry is split into name and value with Substring and IndexOf('=') before the try block begins. When there is no '=', IndexOf returns -1, Substring(0, -1) throws, and because that happens outside the try, the handler never sees it. The method's contract is to show a message and return null when something fails to parse. This case breaks that contract and crashes the action instead.

I'll move the split inside the try so the existing handler catches it. The handler probably reports the parameter by name, but name isn't known until the split succeeds. So I'll declare name outside the try and set it to the whole entry first. A malformed entry is then reported by its full text, and a good one by its real name. I prefer this to adding a separate '=' check with its own message, because all parse failures keep one reporting path. I still need to check that the catch covers the Substring exception type and doesn't only catch format errors. An entry with '=' but an empty name behaves as before: it is an unknown name and is ignored. The doc comment should say that entries, not just values, can fail. A test should give a parameter without '=' and check that a message appears and the action ends without throwing. The shared PlusOneModel constant makes that variant easy to build.